Several files in the DICOM native model network area import namespaces they never use. This file's header, for example, carries unused using directives. The clutter raises compiler or IDE warnings, hides the file's real dependencies, and makes reviews noisier. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This file's header imports Private.Base.Utilities.Structure, Private.Interfaces.Base.Utilities.Logging, Private.Interfaces.Dicom.NativeModel.Network and Public.Utilities.Structure. As far as I can tell, nothing in the body resolves a type through them. The file still depends on the Private.Base.Utilities logging and data access namespaces, the Connectivity Dicom interfaces and the public data object and information model namespaces, so those stay. The cleanup also covers sibling files that import things such as Compress, Security, Parsing, Foundation, Controller and the InformationModels.Services namespace without using them.

I drop only directives, not code. Each removal still has to pass a build, because a type or extension method resolved through one of those namespaces would break the build. The same short name existing in two namespaces is no risk here. If one of the removed namespaces defined a type that the kept Private.Connectivity.Interfaces.Dicom.NativeModel.Network also defines, any use of that name would already be ambiguous and fail to build, so removing it cannot change which type binds. There is no runtime logic to test. A clean build with no new warnings, plus the existing test suite passing unchanged, is the check.